In UpdateLayout, the method that applies the frame-display settings to the framed control, one boolean local named `b` is reused for every layout element: the popup menu, command line, scroll bars, layout tab, property grid and status bar. The one-letter name says nothing about what the value means, so the method is harder to read and review than it should be. The local should get a name that says it decides whether each frame element is shown. Nothing the user sees may change: every SetLayoutStyle call keeps the same argument, in the same order.

UpdateLayout returns early if vdFramedControl is null or the base control has no active document. Otherwise it walks through the FrameDisplay flags in mFrames. For each flag it masks mFrames against the flag and compares the result with the flag, stores that in one boolean local, and passes it to vdFramedControl.SetLayoutStyle with the matching LayoutStyle value. It does this for LayoutPopupMenu, CommandLine, HorizodalScroll, LayoutTab, PropertyGrid, StatusBar and VericalScroll. After that it sets the horizontal and vertical scroll styles again from bits 1 and 2 of mScrollBar. The local is called `b`, so a reader has to work out from the SetLayoutStyle calls that it means "should this element be visible."

The need here is readability, not a defect. I rename the local to `show` so each assignment reads as the visibility decision it is. I thought about going further: dropping the local and passing the flag test straight into each call, or looping over a table of flag and style pairs. Either would change the shape of the method more than this task asks for, and a table would bring in new structure. A rename keeps the one-assignment-then-one-call rhythm, which is easy to compare line by line against the flag and style names. The redundant `= false` initializer stays as it is, because removing it is unrelated tidying.

The important rule is that behaviour stays exactly the same. Every mask test keeps its flag, every SetLayoutStyle call keeps its LayoutStyle member, and the order stays the same. The order matters because the scroll styles are set twice. The mScrollBar calls after the flag block overwrite the HorizodalScroll and VericalScroll values from mFrames, so mScrollBar wins. That override is untouched, and so are the misspelled enum member names HorizodalScroll and VericalScroll, which belong to the control's API and cannot be corrected here.

Nothing else has to change. The local is declared inside the method and never leaves it, so no other code can depend on its name. The early-return guard, the mScrollBar handling and everything after it stay the same. I only need to make sure no `b` reference is left behind in the method, which the compiler would catch anyway.

A test would be nearly the same before and after. It should fix, for a given mFrames value, that each LayoutStyle receives the matching flag bit. It should also check that the two scroll styles end up following mScrollBar bits 1 and 2, whatever mFrames says about the scroll bars. Running it with mFrames set to all flags and to no flags, with mScrollBar varied on its own, would catch any mix-up between the flags and the styles. A fake or spy standing in for vdFramedControl would probably be needed to record the calls; whether one is easy to substitute still needs a look.